The Fishing Tournament event currently never sees anyone's catches, so it cannot score players. A catch made on any client should count toward the active tournament on the server. Separately, the new teleport events (Haldor, Hildir, chokepoints, academy, colosseum) should be enabled in the event rotation.

The core keeps a list of registered events and already routes some player actions into them, OnHaldorFound being one. Nothing routes fish catches, though. Catches happen on the catcher's client, so a harmonyPostfix on FishingFloat.Catch reports them, limited to the local player so one catch scores only once. It sends an AEM_FishCaught routed RPC. That RPC's handler runs only on the server and calls into EventManagerCore. Here I add OnPlayerCaughtFish, which walks _registeredEvents and hands the name to the first FishingTournamentEvent that IsActive. If no tournament is running, the catch is ignored. I prefer this to a static hook on the event because it matches the OnHaldorFound pattern and respects IsActive.

In the same initialisation block I register the seven teleport events alongside the others, before ScheduleNextEvent runs, so they can be picked. A test should confirm three things: a catch during an active tournament reaches its OnPlayerCaughtFish exactly once, a catch with no active tournament changes nothing, and the handler does nothing on non-server peers.